On machines without WPF, enabling or disabling a CML command from a plugin fails instead of just working without carousels. The command switch should still take effect and redraw the plugin there, while carousels keep redrawing normally wherever WPF is installed.

Today CF3_enableCMLCommand invalidates the control and then loops over carouselArray inline, calling redrawCarousel on each entry. The carousel types probably depend on WPF. When they sit inline, the runtime likely has to resolve them as soon as the whole method is compiled. That happens before the try block runs, so the catch that calls CFTools.writeError never sees the failure. The command toggle is lost along with the redraw. Skipping the loop at runtime would not help, because the references are still in the method body.

I will move the loop into a small private method, CF_redrawCarousels, and call it only when carousels is non-null. I expect that field to stay null when WPF is missing. That way the enable path never touches carousel types there. The mouse-down and release handlers elsewhere in the plugin get the same treatment, since they hit carouselArray too. A test should run the command switch both with and without WPF. It should check that the command state changes and the control invalidates without error, and that carousels still redraw when WPF is present.